The internal chunked write-only stream is named `dqutjp`, and that name says nothing about what the stream does. Anyone reading the code where it is created, type-checked or cast has to open the class to understand it. It should get a descriptive name so the code that uses it reads clearly.

This class is a write-only Stream. It keeps finished byte chunks in an ArrayList called segments and one open buffer, and tracks bufferPosition and an int totalLength. The content is the chunks in list order, then the first bufferPosition bytes of the open buffer. I'm renaming it BufferListOutputStream because that describes this layout. Its neighbour is also getting a descriptive name, ByteCountingStream. Behaviour stays the same. Both constructors keep their signatures, the default one still chains to a capacity of 16, and the capacity check stays as it is.

The rename has to reach every use. That covers the field and constructor call in dqutjr, the local created in the encoder method, and the `chup is …` check with its cast before wunovn(dataChunks). The comment beside that check should name the new type too. Other files probably reference the type as well, so I'll rely on the compiler to find them. I'm leaving wunovn and the other member names alone for now. A test should confirm the chunked path and the plain-stream path still write the same bytes, and that the count matches GetContentLength.